This designer-generated form still hard-codes the old per-control style choices. The formula-help and rial-inventory-help group panels use the plain panel look. The column radio buttons (A through D) and the price-basis radio buttons use the green style. The new-name text box uses the polar style. The help labels use the old Z-title style. As a result the form doesn't match the rest of the application, which is being moved onto a single shared Fennotro theme. The screen should pick up the common theme so every form looks consistent and follows future theme changes without per-form edits.

Right now the InitializeComponent body gives each custom control its own fixed look. The group boxes groupBox8, groupBox9, groupBox10, groupBox11 and gbNameMojodi use NewUCGroupPanel.GroupPanelStyle.Panel. The radio buttons rbA_Mojodi through rbD_Mojodi, rbMidPrice and rbLastPrice use MyRadioButton.RadioButtonStyle.Green. txtNameMojodi uses Fennotro9TextBox.TextBoxStyle.Polar. All the explanatory labels use UCLabel.LabelStyle.ZTitle. That covers the formula operators and operands, the example formula, and the "X" hint. It also covers the "from date / to date" and "from document / to document" explanations and the column-position label label9. Each value is a hard-wired palette, so this form keeps its own colours no matter what the rest of the application uses.

The underlying need is consistency. The application is converging on one theme, and other forms are getting the same treatment. Their group panels, text boxes, radio buttons, check boxes and buttons move from values like Three, Style1 and Blue to FennotroTheme, and their labels move to General. This form is one of the stragglers. It has to follow, or it will look out of place beside its neighbours.

The approach is to change the ZStyle enum values in the designer code rather than override colours at runtime in the form's constructor. Runtime overrides would fight the designer. They would also be lost or duplicated whenever someone reopens the form in the Visual Studio designer. Setting the enum keeps the designer file as the single source of truth and lets the controls themselves resolve the theme. I'm not touching sizes, locations, text, TabIndex, the Enter/Leave/KeyDown handlers or anything else. Only the ZStyle lines change.

Labels are the one place where the mapping isn't simply "use FennotroTheme". UCLabel.LabelStyle has distinct members, and elsewhere plain labels go to General. These labels are help text inside the guidance panels, though, and they were previously a title style. So I'm mapping them to LabelStyle.Title, the themed counterpart of ZTitle, instead of General. That keeps their emphasis relative to ordinary field captions. Whether Title actually follows the shared theme the way General does still needs a look in UCLabel. If it doesn't, these labels would keep a fixed palette while everything around them is themed.

There are edge cases. Some radio buttons have UseVisualStyleBackColor false and others true. I'll check that the FennotroTheme rendering in MyRadioButton paints sensibly in both cases, because the old Green style may have relied on one of them. label10's text has a long run of spaces, meant to leave room for another control overlaid in that gap. If the Title style changes font metrics, that alignment could drift, so it's worth eyeballing. I also need to confirm that the Title and FennotroTheme enum members exist with exactly these names in each control's enum, or the designer file won't compile.

Verification is mostly visual and by build. The project must compile, and the form must open cleanly in the designer. At runtime the guidance panels, column radio buttons, price-basis radio buttons and the new-name text box should render with the shared theme colours. Switching the global theme, if the application supports that, should recolour this form too. Behaviour shouldn't change: the rb_KeyDown navigation, cEnter/cLeave focus handling and txtNameMojodi_KeyDown should work as before. A simple check is to walk through the column choice and price-basis choice with the keyboard and confirm selection and focus highlighting still work under the new styles.